In the report's dimension selector, picking the branch dimension shows no branch names. The selector sets the display field for "branchid" to "bfullname", but the branch data carries its name in "bcfullname". Branch should display its full name the way the product and other dimensions already do.

Today the selector builds each item's showfield from the first letter of the key plus "fullname". That gives "pfullname" for "ptypeid", which is correct, but "bfullname" for "branchid". The branch data exposes its name as "bcfullname", so the generic rule simply doesn't fit this key and the column comes up empty. I could rename the field on the data side, but other code probably reads "bcfullname", so I'd rather special-case the key here. I'll keep the first-letter rule for everything else, map exactly "branchid" to "bcfullname", and update the comment so it stops claiming "bfullname".

The same rule is copied into several other report selectors, and they need the identical fix, or branch will break in one report and work in another. One of them matches on StartsWith("branchid") because it has more than one branch key. A test should check that "branchid" yields "bcfullname" and that "ptypeid" still yields "pfullname".